The bevelled A1 outer box can't be reached from the outer box submenu. Its form still uses older control and method names that the shared form base probably no longer has. Closing it also lands on the main menu instead of the submenu it came from. In the finger-hole variant, the lower hole doesn't line up with the upper one.

Users should find two entries in the outer box submenu, "外箱A1型斜邊" and "外箱A1型斜邊手指孔". Each should draw correctly, honour the guide, cut-mark and dimension checkboxes and the flute choice, and return to the submenu when closed. Tests should cover all of this.

Today BA024_Frm_外箱A1斜邊 starts drawing by calling OpenDRAW and overrides CloseMe. It reads its flute choice from RadioButtonA1A, RadioButtonA2A and RadioButtonA3A, and its three options from Chk_GuideLine_A, Chk_CutLine_A and Chk_Dimension_A. Its Load handler hides Chk_Buld_A. The other drawing forms that share the base seem to use OpenCorelDraw, ExitSub and unsuffixed names like RadioButtonA1 and Chk_GuideLine. This form probably predates that cleanup and has fallen out of step, though I still want to confirm what the base actually declares. I'll bring the overrides and every control reference in the form to the unsuffixed names. The flute logic itself stays as it is: 0.5, 0.3, 0.8, else the custom field divided by 10.

The form also isn't wired into BA001_外箱. I'll add two entries there, one per title, both showing the same form. The Load handler already picks the variant from SoftTitle, so one form is enough and a second class isn't needed.

Navigation on close is the subtle part. The base form shows the main menu when it closes, so a plain Close would strand the user there. ExitSub can keep showing BA001_外箱 before closing. That doesn't cover closing through the window frame, though, so I'll add a FormClosing handler on this form that hides A000_IconMain and shows BA001_外箱. Doing it per form instead of changing the base keeps the other forms' behaviour untouched. I do need to check that the base's own closing logic runs before this handler, or the main menu would win.

The finger-hole geometry has a real bug. With RadioA5 checked, the upper hole sits at AY(3) + H2/2/2 + FingH, but the lower one is offset from AY(6) by SL/2/2. The lower hole ties to the box length rather than the flap depth, so it drifts off the half holes on the flaps whenever the sizes change. The 半個插孔 calls beside it already position by HX, so I'll offset the lower hole by HX too. That should make the pair mirror each other about the page's horizontal centre line. I'll let the test confirm that instead of trusting the algebra.

The tests open the form through the submenu with SoftFunction set to 4 and press Button1, using the default 400 × 300 × 300 mm box on A flute. A theory over both titles pins several things:
- the 145 × 62 page;
- the number of all-curve subpaths on the outline in the 尺寸台紙 layer, 16 plain and 24 with finger holes;
- the count of "InsterHole" shapes, 0 or 2;
- that the upper hole's top plus the lower hole's bottom equals the page height;
- that after closing, the submenu is visible and the main menu hidden.

A separate fact covers the options. With all checkboxes on it expects:
- ten guides;
- one cut-line shape with eighteen subpaths;
- the dimension texts "400", "300", "400", "300", "300", "290", "150", "150" on a hidden 尺寸標示 layer.

With the checkboxes cleared, all three layers should be empty.

Finally the fact sets the custom field to "4" and steps through the four flute buttons. It checks that the first subpath of Dstr_Boxk_Line starts at 4 plus 0.5, 0.3, 0.8 and 0.4. That checks both the renamed radio buttons and the mm-to-cm scaling of the custom value.